The DTMPumpDrive2Views view-model code is hard to read because of cryptic local variable names: mSelection, mMenuEntry, xpara, parastore and e1. The "m" prefix wrongly suggests a member field, and the others say nothing about what they hold. Two public methods, ReadRootMenuParametersFromDevice and DeleteControl, also keep a local that is set to 0 and never changes, only to return it. The goal is clearer names and no pointless locals, so the code reads honestly. Behaviour, return values and the public surface must not change at all.

In the view model, the block that builds the default value for a MultipleListViewNodeDescriptor joins the InternalId of each entry in RootMenuParameters with commas. It uses locals named mSelection and mMenuEntry. Elsewhere in the project, the "m" prefix marks fields such as mParameterManager, so on these locals it misleads. In the max-speed lookup, the result of GetDummyParameterDescriptor is held in xpara. CreateDummyParameterDescriptor builds the same kind of object but calls it parastore. The EventWrapper that hooks ParameterValidEvent is called e1. None of these names says what the value is.

I plan to rename them to selection, menuEntry, dummyParameterDescriptor (in both places) and eventWrapper. Using the same name for the dummy descriptor in the caller and in the factory makes it clear they are the same concept. I am renaming rather than restructuring. For example, I could turn the comma-joining loop into string.Join over the ids, but that reads as a logic change in a pass that is meant to be purely about names. The loop's output format, "12,40,41" as the comment describes, has to stay exactly the same. The XML summary on CreateDummyParameterDescriptor refers to parastore by name, so it has to be updated as well, or the doc would point at a variable that no longer exists.

The second cleanup is iRet. In both ReadRootMenuParametersFromDevice() and DeleteControl, iRet is declared as 0, never assigned again, and returned. The DeleteControl doc already says "always 0". Returning the literal 0 makes that plain. I am keeping the int return type rather than changing it to void, because callers may depend on the signature. At least one view calls ReadRootMenuParametersFromDevice and ignores the result, but I have not checked every caller. Changing the type would ripple outward and is outside the scope of a readability pass.

Some edge cases must keep working exactly as they do now. CreateDummyParameterDescriptor still leaves its descriptor null for any data-object type it does not map, so the later DataObject assignment still throws. The Convert.ToUInt32 call on the raw value still sits outside a try block. A null data object still reaches GetDummyParameterDescriptor. The rename changes none of this. Each dummy still gets the "9-9-9-" menu number and "Menu.9-9-9.9" id built from DummyID, disabled read and write rights, and DummyID still increments after each one. The wrapper and the control both still register ParameterValidEventHandler, so one validation can still be logged twice.

Related views are being tidied in the same spirit. Their view-model fields named mDTMSampleViewViewModel are being renamed after the view model they actually hold. Some unnecessary casts in those views are going away too. Those changes belong in their own files. In this file I only need to make sure that no reference to the old local names survives, including in comments, and that the project compiles.

Since behaviour must not change, tests should pin down the observable results. The list-node default value and SampleParameterValue should still be the comma-joined InternalIds in order. A created dummy descriptor should still have the expected MenuNumber, Id and InternalId, and consecutive dummies should still have consecutive ids. DeleteControl should return 0 and remove a known control from ListOfDTMControls. ReadRootMenuParametersFromDevice() should return 0. A build with no new warnings would confirm the rename is complete.